The facade methods for achievements, the black market, fusion, ads and guild wars still reach their game components through the older application singleton and its per-feature properties (Achievements, BlackMarket, Fusion, Ad, Guildwars). Other parts of the codebase are moving to one shared way of resolving components from the game definition. Keeping two access routes makes it unclear which one is authoritative and ties these wrappers to the old accessor. I want every one of these wrappers, debug entry points included, to resolve its component the same way the rest of the game now does, with unchanged behaviour for callers.

Today each wrapper in this file forwards to a component held as a named property on the old singleton. Some use GameApp.I.Game and others GameApp.Instance.Game. CompletedAchievement, InvokeGenericAchievement, ClaimAchievement, GetPendingRewardChoices and the two reset methods go through Achievements. The two debug claim helpers call SetTaskInLoop on it with the GameComponentExAchievements loop delegates. The black market methods use BlackMarket, StartFusion and DebugGiveFusionMaterials use Fusion, and the interstitial, pointcut, capping and Dbg* methods use Ad. The guild-war debug commands use Guildwars. The signatures of these methods are what callers depend on, and they stay exactly as they are. Only the way the component instance is obtained changes.

The reason is consistency of access. The companion work in another file replaces GetGameComponent<T>() with GameApplication.Instance.GameDefinition.GetComponent<T>(true) for the jewel forge, arena data, player profile and loot components. If this file keeps going through the old Game properties, the same component would be reached two different ways. That keeps the old accessor alive and hides which lookup is the real source. So I'll use the same expression here, with the concrete component types: AchievementComponent, BlackMarketComponent, FusionComponent, GameAdsComponent and GuildWarDataComponent. I'm assuming each old property returned an instance of exactly that type. For ads that seems likely, because the ShowInterstitial callback already uses GameAdsComponent.AdsRequestResponse. The other types I still want to confirm against the old property declarations.

I could keep the named properties and have them delegate internally, or cache component references in fields. Either option would leave a second access path, and caching adds questions about lifetime and staleness when the game definition is rebuilt. Writing the lookup inline at each call site matches the pattern already chosen elsewhere. The wrappers are thin and not hot-path code, so the repeated lookup is acceptable.

The guild-war debug commands need care. GW_1_Register and GW_2_StartWar currently guard with a null check on Guildwars. I'll keep that guard as a null check on the looked-up GuildWarDataComponent. What the true argument to GetComponent does is unclear to me. If it means "create when missing" or "throw when missing", the guard becomes redundant or never reached. I need to check its contract before relying on the guard. GW_1_Register also looks the component up again inside its nested callbacks. That is harmless, but only if the lookup returns the same instance, which I expect but should verify.

Some details must be kept intact. UpdateCappings only does work under MODULE_ADS_PROXY, and the new call has to stay inside that conditional block. Most of the static debug methods carry [Debug(...)] attributes, and those stay on them. The [MethodImpl(NoInlining)] attributes on every wrapper stay too. The region between these sections, including the captcha code and the deprecated block, is not part of this work. After this, I should search for any remaining uses of GameApp...Game.Achievements, BlackMarket, Fusion, Ad and Guildwars in other files. That tells me whether the old properties can be retired later.

For tests, I'd pin down that each public wrapper reaches the same component instance the game definition holds. A stub component registered for each type should record calls to InvokeGeneric, ClaimAchievement, OpenBlackMarket, CallFusionFeatureEnough, ShowInterstitial, AddPointcut and similar. The tests should check that the arguments and callbacks pass through unchanged. For guild wars, one test should cover behaviour when the component is absent, given whatever GetComponent(true) does in that case. Another should cover the ads-proxy build path, so UpdateCappings still forwards the date.